The expression editor forms have several small defects. Auto-generated names like "Expression 2" are checked against existing ones case-sensitively, so a user who already has "expression 2" gets a name that clashes in all but case. After expressions are added from a set, the grid ends up selecting the wrong object, not the copy that was just added. The unsaved-changes prompt on close depends on the edition's permission for saving custom filters, when it should depend on the permission for saving expressions. Finally, the form keeps listening for edition changes after it is disposed. All of these should behave correctly.

Right now `CalculateANewName` builds "<tag> 1", "<tag> 2" and so on, and stops at the first candidate that no expression matches under `StringComparison.InvariantCulture`. That comparison is case-sensitive, so "expression 2" does not block "Expression 2". The fix is to use `InvariantCultureIgnoreCase`. The same loop exists in the other forms' name choosers, and their doc comments describe the rule, so I will change the comparison and the comments together. A test should put "Expression 1" and "expression 2" in place and expect "Expression 3". It should also keep the existing case where 1 and 3 are taken and the result is 2.

In the method that adds a set, each source `expression` is cloned into `newExpression`. The clone is added to `workingExpressions` and the grid, but `lastExpression` is set to the source. The existing comment already admits that `SetSelectedExpression` then looks up by name and finds nothing when the names differ. I will assign `newExpression` instead, so the clone that really sits in the grid gets selected. I will also rewrite the comment. A test should add a set whose clones are renamed and check that the last added column ends up selected.

`AfterUserInteractionCanIBeClosed` only prompts when `editionMediator.CanSaveCustomFilters` is true, which is the wrong capability for an expression form. I will switch it to `CanSaveExpressions` here and in the sibling controllers. A test should confirm that a dirty form prompts when expressions can be saved, even if custom filters cannot.

`Dispose` never unsubscribes `Instance_EditionChanged` from `TheApp.Instance.EditionChanged`. That probably keeps the form alive and lets it react after disposal, so I will detach it next to the other unsubscriptions. The controller-based form subscribes through its controller, so that handler has to become `internal` before the view can detach it.